In the CupMatchGuildInfoItemCell code, the local that holds the loaded border prefab is named `gameObject`. That shadows the component's own `gameObject` property and makes the border setup harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the border setup loads a prefab through ZalsaRexManager.loadAsset, using a path built from GetBorderId. It stores the result in a local called `gameObject`, then instantiates it into clubBorder_ and parents that under clubBorderTrans_. Because the class derives from a behaviour type, `gameObject` very likely also names the cell's own GameObject. A reader can easily think the cell itself is being cloned. I'll rename the local to borderPrefab, since it is the asset template and not the instance.

This is purely a naming fix. The load path, Instantiate, SetParent and the BorderAvter load call stay the same, and I won't try to fix the noted duplicate-border creation here. Related cup-match files probably need the same treatment for vague locals like obj, num, str and val. Since nothing behavioural changes, a test only needs to confirm that the cell still shows the same border and badge as before.